Every dialog in the Explorer (Diagnosis, ViewHistory, Parameters, SMTPSettings, EncryptionSetting, HistorySettings) carries its own private copy of the code that remembers where the window was and restores it next time. The copies differ only in the registry key name and in which of top, left, height and width they keep, so any fix or improvement has to be made six times and the copies can drift apart. I want one shared way for forms to remember their position. Users must keep the window placements they already have saved.

Today frmDiagnosis has private SaveFormSettings and LoadFormSettings routines. On FormClosing, SaveFormSettings writes Top, Left, Height and Width through SetUserReg under "Software\AlraTro\Explorer\Forms\Diagnosis", but only when WindowState is Normal. On Load, LoadFormSettings reads each value back with GetUserReg, skips empty strings and converts the rest with CType to Integer. The other five dialogs follow the same pattern with their own key names. Diagnosis and ViewHistory store all four values, Parameters stores Top, Left and Height, and SMTPSettings, EncryptionSetting and HistorySettings store only Top and Left. The duplication is the whole problem.

I will have each form call a shared pair, LoadFormPosition(Me, name) and SaveFormPosition(Me, name), and drop the private routines. Passing the form and a short name is better than a base form class, because these are plain Forms and changing their inheritance reaches far more code. The name I pass for each form has to be the exact suffix it used before, such as "Diagnosis" or "SMTPSettings". The helper probably needs to build the same key path, so that positions already in the registry still load. The helper also needs to keep the rule that nothing is saved unless the window is Normal.

The helper must also deal with the difference in what each form stored. A fixed-size dialog such as SMTPSettings should probably not get a stale height or width applied to it. The helper needs to cope with that, for example by checking whether the form can be resized. A test should check three things: a Normal-state close followed by a reopen puts the form back at the saved Top and Left, a maximized close writes nothing, and empty registry values leave the designer defaults alone.